The AccountRight ODBC driver dialog lets the user press Select while the highlighted row is a driver that failed its connection check, as long as any other driver connected. Selection then yields nothing usable. Select should be enabled only when the selected or active row's driver actually connected. Closing the dialog while driver checks are still running should also be harmless: results that arrive after it closes should be dropped quietly, with no error and no hang on the checking thread. Both behaviours need a regression test that runs two drivers, one broken and one working.

Today the driver checks run off the form thread. PopulateMyobGrid, UpdateMyobGrid and DriverUpdateComplete each test InvokeRequired and re-post themselves with this.BeginInvoke. The comment relies on BeginInvoke running posts in order, so _connectionSuccess holds every result by the time DriverUpdateComplete runs. That method then shows SelectODBCDriver and sets Enabled to _connectionSuccess. This flag only says that some driver connected. If the first row failed and the second succeeded, Select is enabled while the failed row is active, and SelectedDriver is null at that moment.

The enablement fix is to base the button on SelectedDriver != null, the same check that later selection changes already repeat. This lets the initial state and the follow-up state agree: disabled until the user activates a connected row, then enabled with that row's driver name. The single-driver auto-select branch still keys on _oneDriver and _connectionSuccess, and I am leaving it alone.

The second problem is the check thread outliving the dialog. BeginInvoke on a form whose handle is gone probably throws on the worker. If the posts do land, they touch a closed form. I want the three marshalling points to go through ControlExtensions.Invoke instead. I expect it runs the delegate on the form thread and waits for it, and drops the call when the form is closed or disposed. Its exact behaviour still needs a look before I rely on it. Waiting also keeps the ordering promise without depending on queue order: each UpdateMyobGrid has finished on the form thread before the loop moves on, so DriverUpdateComplete still sees every result. I am rewording the comment in CheckAllMyobDrivers to say this, and to say that none of these calls runs once the dialog is closed. A synchronous call carries one risk: if the form thread is itself blocked waiting for the worker, a call that doesn't check for closure would deadlock. So the drop-after-close path matters for more than tidiness.

For the test I need two AccountRight drivers without touching the machine's ODBC setup. I can point ODBCSYSINI at a temporary directory whose odbcinst.ini lists MYOAA1000 with a nonexistent library and MYOAU1001 backed by the SQLite ODBC driver. That gives one Failure row and one Success row against the existing _companyFile fixture. The test runs in an STA apartment. It shows the form and pumps Application.DoEvents until Select becomes visible, bounded at thirty seconds. The finally block restores the environment variable and deletes the directory.

The test has to pin down several things. The ConnectionResult column reads Failure then Success. Initially Select is disabled and SelectedDriver is null. Activating the second row enables Select and yields "MYOAU1001". After the form is closed, CheckAllMyobDrivers is invoked through reflection on a pool thread with MyobDriverList.Get(), and that task must finish within thirty seconds while the test thread blocks. If the helper tried to marshal onto the closed form, the task would hang. If it threw, Wait would raise. Either way the test catches both regressions.